The desktop and Velnefen test suites keep casting the payroll main manager down to the concrete `UbiMainManager`. They do it to open a `UbiTransactionScope` and to read the cache's connection info when reopening a company file. The Orchestra store manager gets the same cast, and a few other spots carry casts that are only there to make a call compile. This couples the tests to one implementation, and a cast that fails only fails at run time. The tests should talk to the managers through their interfaces alone and read as plain calls, with no change to what they check.

Today every test that writes data wraps its work in `new UbiTransactionScope((UbiMainManager)mainManager)`. It does this even though it only holds an `IPaieMainManager`, or an `IPaieOrchestraMainManager` in the store case. The various `_reopen` helpers build a fresh `UbiCache` from `((UbiMainManager)mainManager).Cache.ConnectionInfo`. Two tests clear the current manager with `PaieDesktopManager.SetCurrentPaieMainManager((IPaieMainManager)null)`. In the DSN sending test, the dialog buttons are clicked through `BeginInvoke((Action)x.BtOK.PerformClick)`. None of these casts says anything about the test. Each one only satisfies the compiler.

The down-casts exist because the scope's constructor and the `Cache` member are probably reachable only from the concrete type. So the tests assume that whatever `CompanyFiles.New`, `CompanyFileTests._open` or `PaieDesktopManager.CurrentOrchestraMainManager` returns is a `UbiMainManager`. If that ever stops holding, the failure is an `InvalidCastException` in the middle of a test, not a compile error. The null cast is most likely there to choose between overloads of `SetCurrentPaieMainManager`. The `(Action)` cast is there because `BeginInvoke` takes a `Delegate`, and a bare method group had no type to convert from.

I want to drop the casts where they are written and pass the interface straight through. For that to compile, the scope has to accept the manager through an interface. The same goes for `Cache` and its `ConnectionInfo` on `IPaieMainManager`, and for the orchestra manager handed to the scope. I still need to check which common interface the scope should take so that both payroll and store managers fit. The bare `null` only compiles if the overloads of `SetCurrentPaieMainManager` no longer clash, so that also needs a look. The bare method group in `BeginInvoke` relies on the compiler giving method groups a natural delegate type, so the project's language version needs checking. A test-side extension method that hides the cast is the obvious alternative. I reject it because it keeps the run-time assumption in place and only moves it out of sight.

The change is mechanical but spread wide. It touches this file and several sibling test files in both `AlteTra.Desktop.Tests` and `AlteTra.Velnefen.Tests`, and probably more files not in front of me. I should sweep the solution for any remaining `(UbiMainManager)` casts in tests so that the style stays consistent. I should not touch lines whose casts are still needed. The reflection code that reads `_tbFichier` and `_ckControler` and casts to `Control` and `CheckBox` is one example, since those casts are meaningful.

Edge cases are few, but they matter. Passing `null` must still resolve to the payroll overload and still clear the current manager, or the connection window and the MySQL deletion window would see a stale dossier. `PerformClick` must still be posted for later, not run inline, because the comment notes the send runs its own dialogs. The reopened cache must still point at the same database, so `ConnectionInfo` has to come from the same object as before, not a copy.

No new test is needed. The existing ones are the check, and their behaviour should not change. That covers purging payslips by period, listing and opening store companies, backing up and restoring through the MySQL menu, and removing employees who left by a date. They should compile without the casts and pass as before. If any of them fails after the change, the interface is exposing something different from the concrete type, and that is the thing to fix.